The app crashes when a background REST call throws instead of returning an error object. This happens when loading the current user's profile preview and when toggling the hide-profile switch. A null potentialMatches value also breaks the hide switch setup on page load. A failed call should behave like a server error, so the user sees the normal error path instead of losing the app. The same problem shows up in other screens, such as chat initiation, liking, blocking and user lookups, and those should behave the same way.

Right now the profile-preview handler and hideprofile_click each start a new thread and await App.restmanager.Getuser or Hideuserprofile directly. If either call throws, for example on a network failure, nothing catches the exception inside that async thread delegate. The BeginInvokeOnMainThread callback never runs, and the exception probably takes the process down. The code already treats a non-null response.error as failure and handles it in the main-thread callback. So the smallest consistent fix is to wrap the await in a try/catch and, on exception, build a Userdetail or Hideuser whose error is the exception message. That sends every failure through the existing error branch. Adding a separate failure path on the main thread would duplicate UI logic.

The hide-switch setup calls Constants.LoginUser.potentialMatches.ToLower(), which throws on null. The catch below it then records the exception, and the lines after it in that block, probably including reattaching the Toggled handler, may be skipped. Using ?.ToLower() makes null compare unequal to "true", so the switch stays off like any other non-"true" value. One comment about isInitatedSectionAdded also misdescribes why the flag is cleared. It is cleared so that SetInitiateEditMode adds the initiate page to the new carousel, and SetInitiateEditMode sets the flag again. I'll correct the comment.

The same pattern recurs in the chat, like, block and chat-initiate code, so I'll apply the identical wrapping there for consistency. In chat initiation the send button also has to be re-enabled on error. Tests should check that a throwing restmanager call ends in the error branch without crashing, with the message taken from the exception, and that a null potentialMatches leaves the switch off without reaching the catch.